The handler for anchor clicks in the identity window, InternalAnchorCommandExecute, stores the clicked anchor string in a variable named `s`. Every branch then compares `s` against a command name. Someone reading the handler has to work out what `s` holds before the dispatch makes sense, and the name carries no meaning across eight comparisons. The variable should have a name that says it is the anchor identifier from the hyperlink, so the routing reads clearly. The change is about readability only and must keep every command's behaviour exactly as it is.

Right now the handler casts `e.Parameter` to a string and keeps it in a local called `s`. It then runs an if/else-if chain that compares `s` against names wrapped in NeverTranslateNS.NeverTranslateClass.NeverTranslate: "#BuyCommand", "#EnterKeyCommand", "#TutorialCommand", "#FindYourSoftwareKeyCommand", "#EnterUnlockKeyCommand", "#SignInOrSwitchAccountsCommand", "#ViewAccountCommand" and "#SubscriptionExpiredLearnMoreCommand". Most branches check CanExecute and then call Execute on the matching command of the view model. The enter-key branch is different: it sets CurrentViewState to EnterKeyViewState directly, and an existing comment already points that out.

The only trouble is the name. A one-letter `s` tells a reader nothing about what is being compared. Because the value is the hyperlink anchor, I'll call it `anchor`. That name fits the handler's own name and the "#" prefix on every value it is compared with.

I could go further. I could put the chain into a dictionary from anchor to command, or use a switch. The NeverTranslate calls are method invocations, so they can't serve as constant case labels, and a switch would need pattern guards. A dictionary would change when those strings are evaluated. It would also have to handle the odd enter-key branch that sets state instead of running a command. Either option reshapes the logic and risks changing behaviour for a task that only asks for clarity. So I'll keep the chain as it is, rename the local, and leave every comparison, every branch body and the comment untouched.

The edge cases stay as they were. A null parameter still gives a null `anchor` that matches no branch. An unknown anchor still falls through every branch and does nothing, unless there is handling past the part of the method I'm touching, which I'll check. The `(string)` cast still throws if a non-string parameter ever arrives. The rename is local to the method, so no other code changes with it. I should check that the name `anchor` doesn't clash with a field or another local in this method.

Tests don't need anything new, since behaviour doesn't change. If there is coverage of this dispatch, it should still pass as it stands. Each anchor string should still call the matching command only when CanExecute is true. "#EnterKeyCommand" should still set the view state to EnterKeyViewState without any CanExecute check. An unrecognised anchor should still have no effect.